Several names in the local settings code are misspelled, which makes the wakeup-GPRS setting hard to find and easy to confuse with GPS. The getter is spelled "Wareup", the backing field in the settings model says "Gps", and two comments contain typos. Correct these spellings so the code reads consistently, without changing any behaviour.

In LocalSettingsMgr the getter for the wakeup-GPRS flag is named GetWareupgprsChecked. Its setter is already SetWakeupgprsChecked, so the pair doesn't match and a search for "wakeup" misses the getter. The settings model class loads that value into a field named _wakeUpGpsChecked, which suggests GPS when the setting is about GPRS. There are also two cosmetic typos in LocalSettingsMgr: the region title "Static Variabbles" and the trailing "settingsfd" on an endregion comment. I'm renaming the getter to GetWakeupgprsChecked so it matches the setter's casing, and the field to _wakeUpGprsChecked, and fixing both comments.

This is a rename only. The XML handling and return values stay as they are, so nothing observable changes. The one caller I know of is in the settings model class, and I'll update it there. A project-wide search for the old getter name still needs doing to catch any other callers. A successful build is the real check. No new test is needed beyond confirming that the load and save round-trip for the flag still work.